The planet globe on the HUD does nothing today. It shows no planet name and its minimap stays empty. Its globe button does not open the globe map, and closing the globe leaves its minimap open. The globe should show the local planet's name, or the local star's name when in space. The minimap should draw the local star's system, and the globe button should open and close the globe map. Players rely on this panel to see where they are.

In UIPlanetGlobe, _OnUpdate and _OnClose are empty. The handler that resets showingPlanetId and showingStarId to -1 does not open the globe map either. The fields for tracking what is shown already exist, so I'll use them as a cache. Each update I read GameMain.localPlanet and GameMain.localStar and reduce each to an id, using 0 for null. If neither id changed, I return early. That way the name and minimap are rebuilt only when the local planet or star changes, not every frame. Because the handler resets both ids to -1, the next update is forced to refresh. When the ids do change, I switch between planetGroup and spaceGroup. I set nameInput to the planet's name, the star's name, or empty if there is neither. Then I call minimapControl.FormPlanetarySystem(star) and open the minimap.

_OnClose has to close minimapControl. The button handler calls UIGame.ToggleGlobemap, which UIGame needs to own. A test should boot a game and check several things. The name should match the local planet. The minimap's showingStar should be the local star. The active orbits should equal the star's non-gas planets that orbit the star directly. The globe button should open the map focused on the local planet, and a second click should close it, with no exceptions thrown.